Clean up the code that saves and deletes teacher/module-hours assignments for a course. It copies this.prfid and this.curso into throwaway locals just before each web-service call, which adds noise for no benefit. Remove that clutter so the code is easier to read, with the same behaviour.

In both branches, the insert through setDataSetProfesorModuloHorasCurso and the delete through deleteProfesorModuloHorasCurso, the code first checks that cmoId and mohId are non-zero. It then declares prfId and curId, filled only from this.prfid and this.curso, and uses them once in the call. The locals guard nothing and add no meaning. The same pattern of a one-use temporary shows up elsewhere, for example the dt variable while filling lstHoras and the cadena string for the report line, so I am removing those too.

I pass the fields straight into the calls and keep the argument order exactly as it is. Insert takes prfid, mohId, curso, cmoId. Delete takes mohId, prfid, curso, cmoId. Swapping any of these would quietly corrupt data, so this is the part to check closely. The non-zero guard stays as it is, so rows with DBNull ids are still never sent. A test should confirm that both service calls receive the same values in the same positions as before.